The credit-entry scenario in ServisTests enters customer code "10000001" on the a-kredit form. That does not appear to be the customer the test setup expects, so the scenario is not exercising the intended customer. The test should use "00000001" throughout. It should also confirm that the code keeps its leading zeros end to end: in the saved customer interest line and in the sp_ZacuvajKredit call.

Right now the test fills txtSifra_Kor with "10000001". It then checks two things against that same value: that Kor reads "10000001|750" once the decimal suffixes are stripped, and that Sql.Log() contains the sp_ZacuvajKredit call with @Sifra_kor='10000001'. The customer the test data sets up is probably "00000001", so the input and both expectations have to move together. Changing only the input would break the Kor and SQL assertions. Changing only the expectations would leave the form saving a different customer. The arithmetic doesn't depend on the customer code, so nothing else in the test changes: 12000 total, 2000 paid up front, 1.5 % over five months giving 750 interest, and the six instalment rows.

The new value also makes the test stricter in a useful way. A code with a leading zero only passes if txtSifra_Kor is carried as text all the way through. If anything parses it as a number, Kor would probably come out as "1|750", or the SQL would show a different @Sifra_kor literal, and the assertions would catch it. I still need to check the fixture or seed data to confirm "00000001" is the customer defined there.